The blend shape dropdown does not find its target SkinnedMeshRenderer reliably. This happens when the field sits inside a nested class, a list or an array. The dropdown should always use the sibling field named in the attribute, so the blend shape list shows correctly wherever the field is placed.

Right now OnGUI finds the parent property by taking property.propertyPath and replacing property.name with an empty string. Then it calls FindPropertyRelative with the attribute's TargetFieldName. That string replace is fragile. It removes every copy of the name, not just the last path segment, so a path where the name appears more than once, or as a substring of an earlier segment, gets damaged. For a top-level field the result is an empty path, so FindProperty probably returns null, and the relative lookup would then throw. The trailing dot is also left on the parent path.

I'll cut the path at the last '.', keep the prefix with the dot, and append TargetFieldName. Then a single FindProperty call on serializedObject returns the sibling directly. When there is no dot, LastIndexOf gives -1, the prefix is empty, and the path is just the target name, which covers root-level fields. Inside arrays the prefix keeps the "Array.data[i]." segment, so the sibling in the same element is used. If the target is missing, FindProperty may still return null, so that case needs a look before objectReferenceValue is read. Tests should cover a top-level field, a field nested in a serializable class, and one inside a list element.